The enclosure and complements page for a distribution board has option rows for communication and the control panel, but none for trunking. Users cannot see or change the trunking choice there. Add a trunking row that appears only when trunking is available for the board.

The page builds its option list by calling CreateOptionRow with three property names from EnclosureAndComplementsViewModel: a description, a change command, and an availability or visibility flag. Communication uses IsCommunicationAvailable and the control panel uses IsControlPanelVisible. Trunking has no row. I'll add one between communication and control panel using TrunkingDescription, ChangeTrunkingCommand and IsTrunkingAvailable, and reuse the helper so it behaves like its neighbours. A new row type isn't needed.

Because the names go through nameof, the build fails if any of those three members is missing from the view model. I still need to check that the view model exposes them and raises change notifications for the description and the flag. If not, the row won't refresh after the user changes trunking. A test should confirm the row is hidden when IsTrunkingAvailable is false, shown when it is true, and that tapping it runs ChangeTrunkingCommand.